Callers that need to look up a prospect's decisions, or record a candidate's response to a decision, have nothing in the compiled ProspectDecision class. Those operations only exist in a separate copy of the class that is excluded from the build, so anything depending on them fails to compile or has to go without. Fetching decisions and saving a candidate's decision and its date should be available from the built class, with the same behaviour as in that copy.

The built ProspectDecision class already handles updates, ending with MakeDirty and Update(loggedInUserId). It has no way to query decisions for a prospect instance, and no way to set a candidate's answer. Those live only in ProspectDecision.2.cs, which stays out of the build. Sibling classes such as CandidateRelationships, ProspectCheckList and ContractPaymentPlan have the same gap. I'm folding the missing static members into the built class rather than adding the .2.cs copy to the project, because adding it would probably duplicate the members the two copies share.

ProspectDecisionGet passes prospectInstanceId, DecisionId, publishInd and userId to the school's DB provider and fills a list through cCBO.FillList. That needs a using for clCommon.dbProvider, and I'm adding System.Data.Common and System.Globalization alongside it. ProspectCandidateDecisionUpdate fetches with publishInd fixed at 1. It only writes when exactly one row comes back; a null list, an empty list or several rows are skipped without any error. On the single row it sets school_id, CandDecisionId and CandDecisionDate, then marks the row dirty and saves. A test should check that a single published row gets updated and that zero or multiple rows leave the data unchanged.